Forums can now hold back posts from new users until a moderator approves them. However, a forum's post count still includes those held-back messages. Visitors then see a total that doesn't match the posts they can actually read. The statistic should count only approved posts.

CountPosts currently counts every message in the forum's table where forumID matches and isPrivate = 0. A new user's messages now start out unapproved when the settings moderate new users, so that count includes posts hidden from everyone but moderators. Topic.Recount already drops unapproved replies from a topic's reply count. The forum total should follow the same rule, so I'm adding isApproved = 1 to the where clause and updating the summary comment to say "approved messages".

I'm not bringing over Recount's "or isTopic = 1" exception. Recount needs it because a topic's own first post must still anchor the topic row. For a public forum total, an unapproved opening post is just as hidden as an unapproved reply, and the topic listing also leaves such topics out for non-moderators. Other callers that display forum post totals probably need a check for consistency.

A test should cover two things. A new user's pending post should not raise the forum's count. The count should go up once a moderator approves it.